The melee weapon's Fire and the projectile's per-step update each repeat the same overlap-sphere loop: find the first living opponent within a radius, deal damage, stop. The two copies can drift apart. Opponent hit detection and damage should live in one place on the weapon base, without changing what either weapon hits.

Right now the weapon base only offers IsOpponent, which checks for a non-null, non-dead target whose PlayerControl-ness differs from the owner's. The melee weapon and the projectile each run Physics.OverlapSphere themselves, call GetComponentInParent<CharControl> on every collider, test it with IsOpponent, and build a new Damage for the first match. The projectile passes m_owner.owner and m_owner to Damage. That is the same call the weapon makes with owner and this, so the logic can move onto the weapon. I'll replace IsOpponent with HitOpponent(position, radius). It keeps the first-match-then-stop behaviour and returns whether anything was hit.

The melee weapon then just calls HitOpponent at the owner's position with m_range. The projectile's early return plus BackToPool folds into one condition: return to the pool on a hit or once m_distance reaches m_shootingDistance. Both files then drop their Character using, but I should check nothing else in them still needs it. I also need to search the project for other IsOpponent callers. Tests should confirm that dead characters and same-side characters are skipped, that only one Damage happens per call, and that a projectile that hits is pooled even before it reaches its full distance.